In the generated transfer-record PDF, the per-page header ("CEHZ", the centred title, "List č.: N") and the footnote at the bottom are written as text operators outside any BT/ET text object. That content stream is invalid, and some viewers or text extractors may drop or misrender the header and footnote. The header and footnote need to be written as valid text objects so they show up reliably on every page.

The page event's OnStartPage sets a Helvetica CP1250 font at 16 on writer.DirectContent and calls ShowTextAligned three times for the left, centre and right header parts at document.GetTop(0). Later in the same handler it sets the font at 10 and prints the footnote at x 20, y 10. None of this is wrapped in BeginText/EndText. iTextSharp's ShowTextAligned emits Tm and Tj directly, so those operators end up outside a BT/ET block. The direct fix is to open a text object before each SetFontAndSize and close it after the last ShowTextAligned. The frame drawing between the header and the footnote is graphics, so it has to stay outside both blocks. I could use ColumnText.ShowTextAligned, which handles its own text object, but that would change how the font is picked up. Keeping the raw calls with explicit BT/ET leaves positions and fonts as they are.

The same pattern is probably in the cover-page and report generators, so those need the same wrapping. The tests should parse each page's content stream and assert that every Tj, TJ, Tm and Td falls between a BT and an ET. They should also check that pdftotext still extracts the header and footnote text.